Nothing covers rescuing a person during a stage. A person who keeps the ship close long enough should be rescued: they leave the scene, the stage's rescued-people count goes up by one, and the stage score rises by that person's points. We need a check that plays a stage, puts a person at the ship, holds them there and confirms all three results. That way a regression in rescue detection, stat counting or scoring shows up in the test suite and not during play.

The stage job tests already play a stage with StageJobsTests.PlayStage, step frames with StageJobsTests.Frames, and look at things like a co-star being pulled toward Player.singleton. No test creates a Human. The rescue path, which keeps the ship near, fills a progress ring, then removes the person and credits the stage, is untested. Setting that up is the hard part. A Human expects its child parts (progressRing, ring, lineRenderer, TextBubble, _Human) plus an AudioSource, an Animation and renderers with materials. It probably also reads Points and ignoreStats when it starts. So I will build it the way the host builds scene objects: inactive first, then Host.Kit.Parts, then the drawn components, then the inspector values, and only then switch it on so its startup sees a complete object.

I am putting that setup in its own helper so the test body shows only the scenario. ignoreStats has to be false, or the rescue would not be counted. I give the person a distinctive point value, 500, so the score change can be attributed to them.

In the loop I move the person back to the ship's position every frame. That keeps the check from depending on whether the ship or the person drifts. The loop is capped at 600 frames so a broken rescue fails instead of hanging, and it stops early once the Human is destroyed. Afterwards I assert that the Human is gone, that _Stats_HumanRescued equals 1, and that Points equals the starting score plus 500. I read the starting score after PlayStage, so points from earlier play are not counted.